The gold-earning and gold-spending daily missions (GetMoney_15M, GetMoney_30M, Spend_10M) can never be completed. Their target is set far above anything a player can reach. Their names promise 15 million, 30 million and 10 million gold, so players can't claim the reward they were shown.

In the setup of DailyMissionFinalCompletitionValue, the Defeat missions get sensible targets of 15.0 and 30.0. The three money missions, though, all use 99999999999.0, which looks like a placeholder. Progress is tracked and saved correctly, but CanClaim probably compares completition against this value, so the missions never become claimable. The fix is to give each one the target its name states: 15000000.0, 30000000.0 and 10000000.0. I keep them as literal doubles next to the other entries rather than deriving the number from the enum name, which would be fragile. I'll leave NoMission at 0.0.

A test should pin the exact boundary. Earn 300 gold in a GetMoney_15M slot, then add 15e6 minus 300 so the total is exactly 15 million, and check that CanClaim is true. That also confirms the comparison is inclusive at the threshold. Someone should still check whether the UI that displays these targets formats them sensibly.